After picking an entry in one of the bound combo boxes on the movement filter form (competence office, administrative office, or the filter office), the box's text becomes something like "System.Data.DataRowView" instead of the entry's readable name. Users see a meaningless label where the office they chose should be. The same happens on other forms with similar data-bound combos. The box should keep showing the chosen item's display text after the selection is committed.

In the SelectionChangeCommitted handlers for DCSedeComp, DCSedeAmm and ComboBox1, the code stores SelectedValue in C_SedeCompetenza, C_SedeAmm or C_SedeFiltra. It then sets the combo's Text to SelectedItem.ToString. These combos are bound to a data source, so SelectedItem is probably a data row object and not a string. Its ToString gives the type name, not the field named by DisplayMember, so the visible text is wrong even though the stored id is right. The fix is to use the combo's own GetItemText on SelectedItem. That method resolves DisplayMember and any formatting, and it also falls back cleanly for plain-string items. I could instead cast SelectedItem to a row and read a named column, but that would hard-code column names in each handler and break if a combo is ever bound some other way.

GetItemText returns an empty string when the item is Nothing, whereas ToString would throw. Only DCSedeAmm and ComboBox1 guard on SelectedValue Is Nothing here. The hunk for DCSedeComp's handler starts partway in, so whether it has a guard above needs a look. The ordering stays the same: the id is stored before the text is set, and the IsNt check and focus move follow. The same pattern recurs across many forms (Movimenti_mastri_trasf, PercipientiInserimento_14, S_Partitadoppia_D and others), so I'll fix it everywhere. A test should bind a combo to a DataTable with a DisplayMember, commit a selection, and check that Text equals the display field, not the row type name.